Liquor is meant to drop from a slain mutant only for a player whose KillHeal mutation is ready, and only that player should be able to drink it. Nothing currently pins this down, so a regression could hand out liquor to everyone, spawn extra bottles when drops fire more than once, or let a player without the mutation pick it up. I want a regression test for this in the items tests, so that this co-op balance rule keeps holding as the drop and mutation code changes.

The items tests cover held items and item value, but nothing checks the liquor side of mutant drops. The relevant pieces are `AIDrops.SpawnDrops` with its `liquourDropChance`, the per-user `liquorPrefab`, the mutation calls `Initialize`, `IncreaseMutationsRemaining` and `SelectMutation(MutationType.KillHeal)`, and `HealthPickup.CanUse`. The level probably needs a camera controller with a boss intro for the spawn path to run, so I build an inactive camera object rather than guess at which parts can be left null.

The setup uses two users. One has KillHeal selected, with a `MutationSetup` whose delay is 5, and the other has no mutation. I set the ammo drop chance to 0 and the liquor chance to 1, so the only thing the roll can change is who is eligible. I call `SpawnDrops` twice on purpose. The second call should not produce a second bottle, and the sober user should never get one, so `Single()` over the `HealthPickup` children of `outsideRoot` checks both limits at once. I think this works because KillHeal is no longer ready after the first drop, but I still need to confirm that in the mutation code. The prefab gets a `Rigidbody` attached to `body` because the pickup probably expects one.

For ownership, I drop both users' health to 10 so that a full-health refusal cannot hide the result. After running 60 frames so any pickup delay has passed, I assert that `CanUse` is true for the drinker and false for the sober user. This test should need no production changes unless it turns up a real mismatch.